The command-driven start that scripts play sessions cannot reach the game's debug and test tools. It cannot press a button that exists only as an OnGUI GUILayout.Button, such as the pus component's "Activate Pus". It cannot click the debug spawn panel's pimple buttons, which are generated at run time and are known only by their label text. It also cannot report what those tools are doing. Scripted runs and tests should be able to drive each tool from the command language and check its state the same way they already do for level play.

The start reads one command per line and switches on its first word. Today `click NAME` finds a Button only on an active object of that name through Find<Button>. It invokes onClick only if the button is interactable and no parent CanvasGroup blocks it, and otherwise it prints a "no active, interactable button" message. This cannot reach the spawn panel's per-prefab buttons, because they are cloned from one prefab and all share the object name DebugSpawnPimpleButton. Only their TextMeshPro label tells them apart. It also cannot reach OnGUI buttons, which have no GameObject at all.

For click, I keep the name lookup first and fall back to DebugTools.Labelled(a[1]), which finds an active button whose label reads NAME. That way existing scripts keep resolving to the same button, and the same interactability check applies to both paths. For OnGUI I add `gui LABEL`. It sets EngineHost.PressedGUIButton to the rest of the line after the command word, so labels with spaces like "Activate Pus" survive instead of being split into a[] tokens. It then steps one frame. I'm assuming EngineHost's GUILayout.Button returns true for the matching label and clears the field to null. If the field is still set after the frame, nothing drew that button, so I report "gui: no OnGUI button labelled …". Either way I reset the field so a stale label can't fire later. I also add `debug [WHAT]`, which delegates to DebugTools.Print, with an empty string when no argument is given.

EngineHost needs the PressedGUIButton hook, and a DebugTools file has to build the scene's debug part and provide Labelled and Print. The header comment should document the new commands. Tests should pin down several behaviours. Clicking a spawn label should spawn that prefab on the current view. `gui` with an unknown label should print the message. A name match should still win over a label match.